In A_MapPoints, the arrays of tagged map point objects are held in variables named g1, and the name tells a reader nothing about what they contain. This is part of a wider pass to replace meaningless local names with descriptive ones across the game scripts, so the code reads more easily and is safer to change later. Behaviour must not change at all.

In two places, A_MapPoints collects every object tagged "MapPoint" into a local array called g1 and then loops over it. One place is the else branch that hides each point's child GUI and turns off SelfUpdateEveryFrame on its AWE_guiProc_button. The other is the block that runs when any of the many windows is visible, and it hides each point's child AWE_gui. The name g1 carries no meaning. I'm renaming it to mapPoints in both places, because that matches the tag it is filled from. The other scripts in this pass use the same kind of rename. Each g1 is a local declared inside its own block, so the two renames can't collide with each other.

I'm only changing names: no control flow, tag strings or component calls. I'm leaving the loop variable sc alone to keep the edit small, though it could be renamed later. There's nothing new to test. The check is that the file still compiles and that map points still hide correctly when one of those windows opens.